The Google Play login throttle hardcodes a 60-second retry interval in a variable whose name suggests one hour. The interval should come from one shared leaderboard setting so it is clear and consistent. The authenticate callback should also be written more plainly.

Right now `GooglePlayService` records `lastLoginAttempt` from `Time.time`. It refuses a new login when `lastLoginAttempt > 0f` and the current time is still below `lastLoginAttempt + 60f`, logging "Attempting to login again too soon". The literal is in seconds, but `prevTimeOneHourLater` says an hour. So the name misleads, and the value is buried in this one store class. I'll compare against a threshold built from a constant on `LeaderboardManager`. That constant probably needs adding or checking there, with a value the team agrees on. A neutral name like `threshold` describes what the variable is. The `> 0f` guard stays, so the very first attempt is never throttled.

Separately, `Social.localUser.Authenticate` is handed an explicit `new Action<bool, string>(...)` wrapper around the lambda. The lambda's two typed parameters already select the two-argument callback, so I'll pass it directly; behaviour stays identical. A test should pin down three things. A second attempt inside the interval returns early. One at or after the interval proceeds. The first call always goes through.